When one shared instance of this HTTP wrapper is used from several threads, changing the client's default headers while requests are going out can throw or send a request with a half-updated header set. Requests should always go out with a consistent set of headers and must not fail because of concurrent header changes.

Right now `GetAsync`, `PostAsync` and `PostFormAsync` call straight into the shared `_client` without any coordination. `_syncHeader` probably already guards the code that edits the default headers, but the send path ignores it. HttpClient copies its default headers into the outgoing request during the synchronous start of the call, so a concurrent header edit can collide with that copy. I want each request start to take the same lock. That way the copy sees either the old headers or the new ones, never a mix.

C# forbids `await` inside a `lock`, and I don't want to hold anything for the whole network round trip anyway, because that would serialize every request. So inside the lock I only start the call and capture the returned task, then await it after releasing the lock. A SemaphoreSlim held across the await would fit the code's async shape, but it has exactly that serialization cost.

I build the request content before taking the lock so the critical section stays small. Any other request methods in this class, and every place that changes headers, need a check that they take `_syncHeader` too.

A test should run many requests in parallel while another thread keeps changing a header. It should confirm that no request throws and that each request carries one whole header set.